Several identifiers in the Visual Studio extension code are misnamed or misspelled, and that makes the code harder to read and easy to misread. The clearest case is a boolean named `configMatch` that is actually true when the controller configuration does NOT match, so that a comment has to warn the reader. There is also a thumbnail routine whose `Graphics` local is named as if it drew an "online" image. These names should say what they mean, with no change in behaviour.

In the thumbnail helper, the code builds a 32x32 `Bitmap` and draws the scaled image into it, centred using offsetX and offsetY. It does this through a `Graphics` local called `onlineGraph`, which has nothing to do with online state. I'll rename it to `thumbGraph` so it matches `imageThumb`. The clear, nearest-neighbour draw and dispose calls stay the same. I could wrap it in a `using` block, but this is a pure rename pass, so I'll leave the explicit Dispose as it is.

The more important one is in the controller comparison path. `configMatch` is assigned the negation of `IsConfigMatchWithController`, so it holds true exactly when there is a mismatch and `cipMismatches` has entries. The comment even calls the name misleading. The `if (configMatch)` that loops over `cipMismatches` reads as the opposite of what it does. One option is to drop the negation and flip the condition, but that risks a logic slip. The cleaner fix is to keep the expression and the branch exactly as they are and rename the variable to `configMismatch`. I'll also reword the comment so it states the meaning instead of apologising for the name. The `liberalTimeout` and the appended-text logic stay as they are.

The same cleanup goes beyond this file. `AdviceVariableEvent` should become `AdviseVariableEvent`, and its caller in `PostInit` has to change with it. The parameter `rtubHierarchy` in `OnBeforeUnloadProject` should be `stubHierarchy`. I still need to search for any other callers of the renamed method, since a missed one breaks the build. There is nothing new for a test to check. At most, an existing test of the mismatch message should still produce the same output, such as "Logic…, A, B", when the CRC and two configs differ.